Several problems in the music library's SQLite layer lose or miss data. The AlbumImage table is never created, so album art cannot be stored. Re-inserting a track wipes its saved music state back to the default. Searching for recently added music gives wrong results depending on the machine's date format. Filtering by more than one music folder produces an invalid WHERE clause. Album images should persist, a track's state should survive a re-scan, and the date and folder filters should return the correct tracks on any locale.

CreateTable_AlbumImage builds its DDL with no comma between the image_raw column and the table constraint. That makes "CONSTRAINT[AlbumImage_0] PRIMARY KEY ([file_path],[title])" read as a column constraint. SQLite does not accept a column list there, so the statement fails and the table never exists. Adding the comma turns it into a table-level composite key, which matches the comment above it: one image row per file_path and title pair.

Insert_MusicInfo uses INSERT OR REPLACE keyed on file_path. The comment in CreateTable_MusicInfo already warns that any column the insert leaves out goes back to its default, and today music_state is one of those. A rescan therefore loses state the user or the app has set. I could split this into an upsert or an UPDATE of the other columns, but the simplest fix that matches how every other column is handled is to write music_state as well, as its integer value. MusicInfo's MusicState property only has a setter, so it needs a getter too. Once that is done I will drop music_state from the list of reset columns in the comment. I am also ending the statement template with a semicolon, because the built statements are probably joined or run as a batch, and a terminator keeps them apart.

In the search builder, lastInsert goes into the SQL through the default DateTime formatting, which depends on the culture. modify_date is compared as text, so the value must use a fixed, sortable form. I am formatting it as yyyy-MM-dd HH:mm:ss. I still need to confirm that modify_date is stored in that same form, or the >= comparison will not order correctly. For the music folder filter, each term ends in " or ", and trimming only two characters leaves a stray "o" before the closing parenthesis. Trimming three leaves just a trailing space, which SQLite ignores.

Tests should cover these points. A fresh database should contain an AlbumImage table that accepts a row and rejects a duplicate file_path/title pair. Inserting a track with a non-default MusicState and then inserting it again should keep that state. A lastInsert search run under a non-invariant culture should return the same rows as under the invariant one. A filter with two or more folders should run and match tracks in either folder.